The app's version identity (bundle id, terminal type, soft version, code version) is hard-coded as literals in several places. The chat host context and the update check each carry their own copies, so a version bump can leave them disagreeing. We want one source of truth, so that the code version the chat server sees always matches the one the updater compares against.

Today ElvilinChatHostContext returns hard-coded values. BundleId is "melmeno.windows", TermType is "windows", SoftVersion is "1.0" and CodeVersion is 4. UpdateService.Check separately declares `const int localVersion = 0x04`. The two agree now only by coincidence. Bumping one and forgetting the other would make the updater compare against a different version than the one the client reports to the chat server.

I'm moving these values onto a shared static AppVersionInfo in Elvilin.App.Composition and having both consumers read from it. I'm not injecting them through the context instead. UpdateService uses the value in a `const` declaration, so CodeVer has to be a compile-time constant, and the other three fields should be constants too. UpdateService then needs a using for the Composition namespace. The context properties are expression-bodied, so they forward the values without other changes. A test should assert that the host context's CodeVersion equals the updater's local version. It should also pin the current values, 4 and "1.0", so the wire values don't change by accident.